The storage-handling code in LayerCollectionItem, and the same pattern in TransparentControl, is hard to read. It uses noisy temporary names. It repeats "dispose the storage if it happens to be disposable" blocks in three places. Its pre-destruction hook has an unclear bt prefix. LayerCollection.IndexOf has a needless cast. I'd like these classes tidied so the storage lifecycle can be followed at a glance. Behaviour must stay exactly the same: a LayerIndex assigned before a handle exists still reaches the handle, and disposal still always reaches the base class.

Right now VCL_PopulateStorage builds a temporary storage object in a local called VCL_TMP_ALLOC__. It copies the handle into a second local, VCL_TMP_HANDLE__, only to compare it with zero. If a handle exists, it copies the current LayerIndex into the storage. VCL_PopulateFromStorage takes the storage into VCL_TMP_Storage and clears the field first, so the LayerIndex setter writes to the native handle. It pushes LayerIndex only when storage.LayerIndex.IsAssigned(). It then casts the storage to System.IDisposable and disposes it if the cast succeeds. VCL_DestroyIntStorge and btBeforeDestruction carry the same cast-and-dispose block. The one in btBeforeDestruction even leaves the field set after disposing, as its doc comment admits.

That disposal is only meaningful if __T_VCL_TMP_STORAGE__ implements IDisposable. Before I drop the three blocks, I need to confirm in the storage type's definition that it does not. If it did, removing them would change behaviour rather than tidy it. Assuming it doesn't, every one of those casts yields null and the blocks are dead code. Dead code makes readers wonder what resource is being released.

I'll rename the locals to plain storage and inline the Get_Own_Handle() check. I'll delete the dispose-if-disposable blocks, so VCL_DestroyIntStorge just nulls the field. I considered deleting the pre-destruction hook as well, since once its storage block is gone it only checks m_IsDisposed and returns. But Dispose(bool) wraps the call in try/finally so the base Dispose always runs, and TransparentControl follows the same shape. Keeping a hook, renamed to BeforeDestruction, preserves that structure in both classes and gives later teardown an obvious home.

I'll reword the comments to match. The hook's summary drops the line about disposing storage while leaving the field set. The Dispose summary will say the base Dispose runs in finally so it still happens if BeforeDestruction throws. The sentence about not touching managed storage on the finalizer path stays as it is.

In LayerCollection.IndexOf, the (object) cast on value is redundant. A LayerCollectionItem converts to object implicitly, so the same IndexOf overload should be chosen either way. Since BeforeDestruction is private, I should still check whether a base class already has a member of that name, to avoid confusing hiding. The same edits must land in TransparentControl, where the property name, Transparent, differs.

The edge cases are mostly ordering. The field must still be cleared before the setter runs, otherwise the assigned value would go back into storage instead of to the handle. An unassigned LayerIndex must not be pushed. A second Dispose must still return early through m_IsDisposed. A test should populate storage while there is no handle and assign LayerIndex. Once a handle exists, it should call VCL_PopulateFromStorage and check that the handle reports the assigned value, that later reads come from the handle, and that nothing is pushed when no value was assigned. It should also check that VCL_DestroyIntStorge followed by Dispose, including a repeated Dispose, completes, and that IndexOf still returns the right position.